The power item grid sets its cells' button types with Button.ButtonType.Non and Button.ButtonType.Sure. Button's enum does not have these names, so the code does not compile. Empty cells should be non-interactive and filled cells should be ordinary clickable buttons, using the enum's real members.

When the power grid fills its cells, it sets an empty cell to the empty icon with a count of 0 and a GoodsId of 0, clears onClick, and gives it buttonType Non. A cell that holds a power gets its goods, count and sprite, buttonType Sure, and onItemClick as its handler. Button.ButtonType only has None, Normal, Dragable and DragScrollView, so Non and Sure do not exist. I will map them by meaning: Non becomes None and Sure becomes Normal, because filled cells are plain click targets.

The equip grid has the same problem with lowercase none and normal, and it is getting the same fix, so both grids will read the same way. Other users of ButtonType still need a look. A test should check two things. Empty cells should get None with onClick null. Filled cells should get Normal and route clicks to onItemClick.